MainController looks up the player's MainPlayerCtrl component and the camera's own Animator again every time it needs them. This happens during tap handling, boarding the plane, the camera check and character level-up. These repeated lookups are wasteful, especially in per-tap code, and they clutter the methods. The controller should resolve these references once and reuse them, with no change to gameplay.

Right now several MainController methods each call playerObj.GetComponent<MainPlayerCtrl>() into a local variable. These are the angle check that sets goToCamera when the angle is under 45 degrees, plane boarding that sets playerSpeed to 40, and the level-up path that sets playerSpeed to 5 + GlobalInfo.charLv. The raycast tap handler also calls GetComponent<Animator>() on its own GameObject every time the ray hits, just to read isZoomIn. I want all of these to use references held at class level, probably filled once during initialization. The method bodies then just use mainPlayerCtrl and anim. I prefer this to TryGetComponent or lazy per-call checks because the objects are fixed scene members and the lookups are pure overhead.

The main risk is ordering. The cached references have to be assigned before any of these paths can run, including the first tap, or they throw. If playerObj were ever swapped at runtime the cache would go stale, so I need to confirm it isn't. The Animator being on the controller's own GameObject makes that cache simple. A test should pin down three things: level-up still gives speed 5 + charLv (8 at level 3), boarding still gives 40, and taps are still ignored while isZoomIn is set.